The file system helper covers only the basics: open, read text or XML, create a folder, delete a file, and make a temporary file name. Callers that need more must write their own raw System.IO code. They want to read a file as bytes or as an in-memory stream, try reading XML without an exception, write a zip from a set of files, and create or delete whole folders (including read-only contents). They also want to list files and folders by wildcard or extension, optionally recursively, while skipping a configurable set of folders. Finally they want to move, recycle, open, or flag files, and to get named temporary files that never collide.

Today the class is a thin layer over streams and a few folder and file operations. ReadText wraps OpenFile in a StreamReader. ReadDocument loads XML. CreateFolder calls Directory.CreateDirectory when the path is not null. GenerateTemporary builds a Guid-named file in Url.ApplicationTempPath, or the system temp folder, without checking whether the name exists. GenerateUniqueUrl can already find a free "name (n).ext" beside an existing url, but GenerateTemporary does not use it. Anything beyond that leaks into callers as direct System.IO use, which bypasses IUrl and the class's single entry point.

I'll build the new reading helpers on OpenFile, so they work for whatever OpenFile can open and not just plain paths. ReadBytes and MapFile both go through CopyStream, which presumably returns a MemoryStream; I still need to confirm it rewinds or at least that ToArray ignores position. TryReadDocument follows the Try pattern: it records the exception in ExecContext.LastException and returns null for a null url, a missing file, or bad XML. TryCreateFolder and TryDeleteFolder work the same way. WriteZip reads each file through ReadBytes and saves the archive through OpenFileForWriting, so the target can be any writable url. Entries are keyed by file.Name, so two inputs with the same name would clash, and I'll leave that to the caller.

DeleteFolder is the one place where a plain Directory.Delete with recursion is not enough, because it fails on read-only files. So I first reset every file's attributes to Normal. A missing folder simply returns rather than throwing. Recycle uses the Microsoft.VisualBasic FileIO routines, since .NET has no recycle-bin call of its own. That means checking that the project references Microsoft.VisualBasic. I should also confirm the zip type used elsewhere is Ionic's, so the fully qualified name matches.

For enumeration, I want one exclusion list on the instance and not a parameter on every call. The point is that a caller sets "never look under these" once. IsExcluded asks ExcludeFolders.FindPrefixerOrEqual, so a folder below an excluded one is skipped too. EnumerateFolders tests each subfolder before yielding it or descending into it, which prunes whole subtrees. EnumerateFiles also tests the starting folder itself, so asking directly for an excluded folder yields nothing. Its deep mode recurses through shallow EnumerateFolders, so the exclusion applies at every level. File patterns go through ExtensionList.ToPatternList first, so both "*.txt;a_*.ico" and bare "txt;xml" work. Folder patterns use the wildcard list directly, since extension shorthand makes little sense for folder names. Deep folder enumeration still descends into folders whose names do not match, which is what I want: the filter limits what is returned, not what is searched.

GenerateTemporary gets an overload that takes a name prefix. The existing one forwards a Guid to it. Both now pass the result through GenerateUniqueUrl, so a repeated name comes back as "name (n).ext" and does not overwrite anything. The smaller helpers are straightforward. MoveFile creates the target folder first. SendFile starts either the system handler or a given exe with the quoted target. SetReadOnly and SetHidden share one attribute toggler.

Tests should pin down several behaviours. Deleting a folder that holds read-only files must succeed. Deleting a missing folder must be a no-op. An excluded folder and everything below it must be absent from deep file and folder listings. Both pattern styles must filter files. Two calls to GenerateTemporary with the same name must return different urls once the first file exists. TryReadDocument must return null and set LastException for malformed XML.